If a manager boost runs out while the game is closed, the next start shows its maintain time as zero. The cooldown that should already have been running is not advanced, so the boost is not shown cooling down correctly. The restored state should look as if the boost had expired and started cooling down while offline. The maintain duration used for this should include the skill-tree manager boost time.

When a mine shaft loads, it handles an active boost by setting maintainRemaining to profile.maintain minus offlineTime, clamped at zero. It never accounts for the time left over after the boost ended. If maintain runs out offline, cooldownRemaining keeps whatever it had, and skillTime still points at the activation moment. Also, the offline path uses the plain maintain value, while the live boost is probably extended by SkillBuilder's managerBoostTime percentage.

I compute the effective maintain as profile.maintain plus managerBoostTime percent of it, then derive maintainRemaining from that. When it reaches zero, the cooldown should start at the boost's end. So cooldownRemaining becomes cooldown minus (offlineTime − maintain), clamped at zero. I also move skillTime forward by maintain seconds so that later offline math measures from when the cooldown started.

Elevator and Warehouse need the same fix. The underscore-prefixed and event variants get the same handling but use plain maintain. A test should set skillTime to maintain+10 seconds earlier. It should then assert that cooldownRemaining is a few seconds under cooldown−10 and that the boost button is inactive.